The YouTube Data API address is hard-coded in three separate places in TrackUtil: the duration lookups and the video search. Because of this, the calls cannot be pointed at a different endpoint, such as a local stub in tests or a proxy, without editing each string. We want one place to set the base address, defaulting to the current one, that all three calls use.

Today the batch duration lookup, getDuration and getVideoId each build their request URL from their own copy of the full YouTube v3 address. The "videos" and "search" resource paths and the query parameters differ between them, but the base part is repeated word for word. That means redirecting the calls, whether to a fake server in tests or anywhere else, takes three matching edits, and they can easily drift apart.

I plan to add a public static string on TrackUtil that holds the base address with its trailing slash. Each builder then appends only its own resource and query, and the rest of every URL stays as it is. A settable static field fits better than adding a parameter to each method, because callers of getVideoId and the duration helpers keep their current signatures. Tests can also swap the address before making a call. The default must keep the trailing slash, and anyone who overrides it has to include one too, because the paths are joined on directly. A test should set the field to a local stub address and check that each of the three methods sends its request there, with the same path and query as before.